Clearing a stale worker thread can freeze the whole thread list. Both thread-cleanup overloads (the DataRow one and the one taking op, account and shop id) abort the matching worker and then wait for it to finish while still holding the list's lock. If that worker's abort is deferred, or if it needs the same lock to wind down, every other caller waiting on the list stays blocked, possibly forever. Cleanup should never hold others up like this, and it should never wait without limit for a thread to die.

Right now each overload walks trL under lock(trL.SyncRoot), finds the thread whose name matches, removes it, calls Abort and then an unbounded Join, followed by GC.Collect, all inside the lock. An abort can be deferred, for example while the target is inside a finally block or unmanaged code. It also cannot finish if the target is waiting on trL.SyncRoot. In either case the Join inside the lock holds the list hostage, and in the second case the two threads deadlock.

I want to keep the removal and the Abort call under the lock, so the list is changed atomically and the thread is asked to stop at once. I only remember the aborted thread in a local, break out, and do the Join after the lock is released, with GC.Collect after it. I could simply move the unbounded Join outside the lock, but that still lets a thread whose abort never completes hang the caller. So I bound it with Join(60000). After one minute the caller goes on, and the thread is already off the list either way. The local starts as null, so when no name matches nothing is joined.

The guard code that expires threads in arr has the same pattern. There Abort and a bounded Join move ahead of the lock, and only arr.Remove stays inside it. A test should show that a second thread taking the list lock gets through while a matched worker ignores its abort for a while, and that cleanup returns within about a minute even if the worker never ends.